The shared test that loads each mode's level and waits for the match to end treats Smashball like Deathmatch and Spot, but Smashball ends differently: by score, or by time once a team leads. It should cover only the time-limited modes and leave Smashball to its own check.

The theory EachModesLevelLoadsAndItsMatchEnds takes a mode index, a level name and the expected mode type. Today it has three cases: Smashball/02, Deathmatch/02 and Spot/02. Its comment already explains the difference. With one pad there is one team, so Deathmatch and Spot end only when the default 1 minute limit runs out, because IsCompleted stays false for a single player. Smashball ends by score, or by time only once a team leads. So the single "wait for the end" body fits Smashball poorly: whether a match ends depends on how the ball goes, not only on the clock. I am dropping the index-0 Smashball row and trimming the comment to the time-only rule, and I am not adding a branch inside the theory.

Smashball probably needs a dedicated test that can read match state held in private fields. That is why the reflection helper moves out of ProgressTests into a public static GameDriver.Private, and ProgressTests now calls it from there. Alongside this, Press holds a key for one frame, because held keys repeat on some screens. The level-select loop can then call Press(Keys.Right) for each step. The remaining rows, indices 1 and 2, depend on that tap moving the selection exactly one step, so a test should confirm that Deathmatch/02 and Spot/02 still load as DeathmatchMode and SpotArenaMode.